In the alignment editor's roll adjustment, the point the profile is rotated about is stored in a variable named `smallerCircle`, even though it is the aligned centroid of the current profile. The misleading name makes the rotation logic harder to follow and maintain. The variable should carry a name that says it is the rotation center, with no change in behavior.

The roll handler averages the X and Y of `currentProfile` and passes that single point through `alignator.ApplyAlignment`. The result is then used as the pivot for `ChangeRollAboutPoint`, with a step of one degree in radians, scaled by `dir` and by ten when shift is held. The local holding that pivot is called `smallerCircle`, which has nothing to do with what it holds. The name probably comes from some older circle-based approach. I'll rename it to `center` in both the declaration and its use in `ChangeRollAboutPoint`.

This is purely a rename inside one method. The computation, the degree step, the shift multiplier, the `UpdateError` call and `ConvertAndDisplay` all stay as they are. I could also pull the centroid calculation into a helper, but that would widen the change for little gain. No new test is needed. Existing roll behavior should produce the same rotation as before.